The shape drawing code reads adjustment values and outline colour and width through accessors named iio, igs and igx. From the call sites you cannot tell what these return, which makes the renderers hard to follow and review. Every shape class should read these values through descriptive names so the intent is obvious. Drawing behaviour must not change.

In this shape's draw routine, each selection option whose method_0 returns 328, 329, 330 or one of the other matched ids is passed through option.iio(), and Convert.ToInt32 is applied to the result. The result becomes adjust1 through adjust4, which feed adjustValues. Later the ShapeRenderer for kind 178 is built from the outline style's igs() and igx(), which are its colour and width. The names say nothing about that. The same pattern repeats in the star, callout, path, outline, arrow and chevron shapes, so renaming the accessors on the option and outline-style types means updating every caller in one pass. A partial rename would break the build.

I am using GetValue, GetColor and GetWidth, which fit the existing GetLineStyle, GetOutlineStyle and GetAngle naming. Other cryptic members such as method_0, method_2, method_3 and vmethod_4 stay as they are for now, because widening the scope raises the risk. The conversion behaviour stays the same: Convert.ToInt32 still throws on values it cannot convert or that fall outside the Int32 range, and that still stops the draw. The argument order into ShapeRenderer also stays the same. For tests, rendering a shape with adjustments set at ids 328 to 330 should produce output identical to before, and compilation across all shape classes should confirm that no call sites were missed.